Tapping the free-gold button in the lobby before the online parameters have enabled video ads does nothing: no ad, no reward, no message. The player should see the same "视频播放失败" failure notice as when video is enabled but not yet initialised, so the tap never silently dies.

In the video-ad path of AndroidSDK, the only failure callback is inside a branch that, I think, is reached only once the online Video parameter is on. When that outer check fails, OnVideoAdCallBack is never called, so the caller waiting for a result gets nothing. The fix is an else branch that calls OnVideoAdCallBack("0"), which reuses the existing failure route and its message. I am not adding a separate toast, so every "no video" case goes through one path. For the same reason, the interstitial catch block will report OnInterstitialAdClick("0").

FreeGoldIsTheVideoAdsReward should first click with no params set and expect the failure text. Then, with Video set to "1" but no init, it should click again and expect the text exactly twice. The test in AndroidTests that calls CAll_ShowVideoAd now needs Video online and VideoInitSucc sent first, or it will hit the new failure branch.